Many generated `GetHashCode` overrides in the `Sdk.Ebx` types mix the FNV-1 seed and prime in with explicit `Int32` casts. The casts are applied inconsistently: some wrap the prime, some the offset basis, some the whole seed product, and some the field hashes. That makes the hashing code noisy and hard to compare across types. I want every override, including the two in this file, to combine fields the same plain way. Every hash value must stay exactly what it is today, because callers may depend on stable hashes for equal objects.

In this file, each `GetHashCode` starts from `FNV1Hash.Init`. For each field in declaration order, it multiplies the running value by `(Int32)FNV1Hash.Prime` inside `unchecked` and XORs in the field's hash. The first class folds seven fields, from `_StaticAnimsIndices` to `_StaticAnimsCopyCallback`. The second folds `_FieldFlagChanged0` and `_CrowdHandle`. The cast on the prime only makes sense if the constant is not already `Int32`. The same pattern, and variants casting `Init` or the whole seed product, appear across many sibling types. The cleanup has to cover all of them, not only this file.

I'll drop the casts and multiply `val` by `FNV1Hash.Prime` directly. This only compiles and keeps identical results if `FNV1Hash.Init` and `FNV1Hash.Prime` are `Int32` constants. Probably they already are, or are being made so alongside this. I still need to check their declarations before relying on it. If the prime were unsigned, removing the cast would change the arithmetic type and break the assignment to `val`.

Each step here stays inside `unchecked`, so wrapping on overflow is unchanged. In some sibling files, the later multiplications sit outside `unchecked` both before and after the cleanup. How those behave depends on the project's overflow-check setting, which I'm not changing here. Field order and the multiply-then-XOR structure stay as they are.

A test should pin down concrete hash values for fixed field contents, captured against the current implementation, and assert they are unchanged. It should also check that two instances with equal fields produce equal hashes.